The eval factor self-comment view has several small defects. Reloading the left-hand PDF file list leaves the previous file labels in place. Every right-click on a factor creates a fresh context menu and never frees the old one. The tree list cursor stays a hand after the pointer leaves the clickable columns. Selecting an index item with no matching parent throws. The read-only check over-counts a content that matches more than one configured chapter type. I want each of these fixed so the view is stable and the read-only rule works as documented.

Several small problems sit in one view. `LoadLeftPdfFile` builds label items into `panBidFileItemRoot` but never clears the `LabelRound` controls from an earlier load, so repeated loads probably stack duplicates and leak handles. Before building, I dispose every existing `LabelRound`, walking the control collection from the end, because disposing a control removes it from its parent's collection and a forward loop would skip items. I dispose only `LabelRound` instances so any other child of the panel stays. `ShowCmsLook` assigns a new `ContextMenuStrip` to `cmsLook` on every click, which is intended, but the previous strip is never disposed. A null-conditional dispose before reassigning covers the first click, when nothing exists yet.

The cell-over handler sets `Cursors.Hand` over the point-name and memo columns but never resets it, so the hand sticks. I add an else branch that restores `Cursors.Default`. In the index-item selection path, `parentTemp` comes from `Find`, which can return null. `ShowSelectedBidFile` already receives it, though I still need to check how that method handles null. `parentTemp.ChapterType` throws for sure, so I change it to `parentTemp?.ChapterType`. This only compiles if `ModifyLabSelectColor` accepts a nullable or reference argument, and I need to confirm it behaves sensibly when given null.

The read-only rule compares `count` with the number of linked contents. The inner loop increments once per matching chapter type, so a content matching two types counts twice. The totals can then go wrong: one content matching two types plus one matching none still gives 2 == 2, and the factor is wrongly marked read-only. Adding a break after the first match makes `count` mean "contents containing some configured type". I also rewrite the comment to match. Tests should cover that case, a factor with every content matching exactly once, a factor with no contents staying editable, and repeated `LoadLeftPdfFile` calls leaving exactly one set of labels.